The generated domain classes create their type descriptor with the bare name `TypeDescriptor`, which no longer resolves to our Foundation type now that another `TypeDescriptor` is in scope. Every class must keep building the Foundation descriptor so that reflective tools and XSD mapping keep working.

Each implementation class lazily builds a static `_typeDescriptor` by calling `new TypeDescriptor(typeof(...))`, then sets `XsdName`, `QualifiedName` and `Description` on it. The bare name relies on the file's using directives. Once a second `TypeDescriptor` is visible, probably the one in System.ComponentModel or one from a newly imported namespace, the call is either ambiguous or binds to the wrong class. For this interface, `IGlobalTimeEthMaster`, the descriptor also has to be assigned before its self-reference is read, so it must still be our type at that point.

I could add a using alias to each file. I prefer to write out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full at each construction site, because it does not depend on each file's using list and works the same way in files with different layouts. This applies to every generated class, not only the ones I am editing now. I still need to check whether the field declarations and the other uses of the bare name need the same treatment. A test should confirm that the build succeeds and that each descriptor is the Foundation type with the same `XsdName` and `QualifiedName` as before.